When the app that the "more games" panel is due to promote on this launch is already installed on the device, nothing gets promoted at all. The promotion should instead move on to the next app in the rotation that is not installed. It must stop once every app has been checked, so that a device with all of them installed does not loop.

On first load, the start method reads the saved "MoreGameLink" index into CurrentIndex and asks AndroidNativeUtility whether GameLink[CurrentIndex] is installed. OnPackageCheckResult then advances CurrentIndex, wrapping it to 0, and saves it. That gives a single check per launch. If that one app is installed, the launch shows nothing, and the rotation only moves on next time. My plan is to keep that flow and, when the result says the package is installed, start the check again with ResetShow() for the newly advanced index. The callback already fires once per check, so this gives a simple chain without a separate loop.

The risk is a device with every app installed, which would chain forever. So I record the starting index in a new FirstIndex and only re-check while CurrentIndex has not wrapped back to it. The test should install the third package and start from it. It should assert that panel 2 stays hidden, panel 0 shows, and the saved index becomes 1. A second call should leave it at 1.